Thermostat (temperature) configurations need to remember whether the temperature they work with is relative rather than absolute. Today that flag is never stored, so it is lost when a configuration is saved to the local database and reloaded. The wanted outcome is that the flag is persisted and restored with the rest of a temperature configuration. Existing installations must upgrade their stored database cleanly on the next start, with no data lost.

The upgrade routine switches on the stored database version and runs one step per case, each ending with a break. The last case is labelled with the VERSION constant, currently 11, and performs the 11 -> 12 work for the blind and light configuration tables. Like every other case, it ends by recording the stored version in DatabaseInfo. The temperature configuration entity has no field for the relative-temperature flag, and the model/entity mapping does not carry it either. So the flag cannot survive a save and load.

I am adding the property to the entity and mapping it both ways in the conversion code. Then I bump VERSION to 12. Because the final case is keyed on VERSION, I relabel the existing 11 -> 12 step as a literal case 11 and have it record Version = 11, matching the earlier steps. A new final case keyed on VERSION handles 12 -> 13. CreateTableAsync on TemperatureConfigurationEntity should add the missing column to the existing table. I also reset Revision to 0 on every DeviceConfigurationEntity, as step 9 does, so each device gets rewritten and the new value gets populated. I prefer this to a hand-written ALTER TABLE because it matches how earlier steps evolve tables.

Existing rows get the default value for the new column, which is probably false. A test should start from a version-11 database and check that both steps run in order and the column exists afterwards. It should check that every device's Revision is 0 and that the final stored version equals VERSION. It should also confirm that a saved configuration round-trips IsTemperatureRelative.